Nothing in the test suite covers turning a relative photometry file (intensities in cd/klm) into an absolute one. A regression in that path would go unnoticed, and luminaire data would carry wrong intensities. A test is wanted that loads a sample relative LDT file and checks three things. It must be detected as relative. A conversion bounded by a 5 % tolerance must refuse it. The plain conversion must yield absolute photometry whose intensities are scaled by the lamp flux.

The modifier in Structure.PhotometryCorrection.Implementation provides IsAbsolutePhotometry, TryConvertRelativeToAbsolute (with and without a tolerance argument), and ConvertStructureFiletoIPhotometryObject. None of these are exercised in StructureTests, so I am adding a J52 fact next to the existing ones. The file is read from the test Data folder via AppDomain.CurrentDomain.BaseDirectory and wrapped in the structure File type. I still need to confirm that c0c180.ldt is in that folder and copied to output. My understanding of its contents is that it is relative, has a LOR of 75.4 %, and a lamp flux of 2000 lm.

The test should pin down several behaviours. First, the raw file is reported as not absolute. Second, with a tolerance of 5 the conversion returns false and leaves the out file null, since 75.4 % is far from 100 %. Third, without a tolerance it succeeds and the result is reported as absolute. Fourth, comparing the parsed photometry before and after, the maximum intensity scales by flux/1000, so 100 cd/klm becomes 200 cd. I use the intensity ratio rather than hard-coded candela values, with one decimal of precision, so the test survives small parsing differences. I qualify System.IO.File explicitly because File here means the structure type.